The vector helpers in Dorriria.Math can only rotate two-dimensional points about an anchor, so code that needs to turn a three-dimensional vector around an arbitrary axis has to do the math itself. I want a 3D overload of Rotate that takes a vector, an axis through the origin, and an angle in radians. It should accept an axis of any non-zero length. Point3D is also moving to capitalised X, Y and Z members, so the existing helpers in this file need to keep compiling and behave exactly as before.

This file holds the static vector helpers for Point3D: Add, Subtract, the linear combination, Scale, Normalize, Dot, Length, Distance and Cross. For Point2D there is a Rotate overload that turns a point about an anchor using a precomputed cosine and sine. Nothing here rotates a three-dimensional vector. Callers that need that, such as code working with view frames and arcs, have to build the rotation themselves.

Every helper reads the coordinates through lowercase x, y and z. Point3D is switching to capitalised X, Y and Z, probably as properties, so each of these reads has to change or the file stops compiling. This is a pure rename. Nothing changes in the sums, the difference order in Subtract, the sign convention in Cross, the d != 0.0 guard in Normalize, or the plain square root in Length and Distance. The example comments stay valid as they are. I still need to check the rest of the project for leftover lowercase member access.

For the new rotation I'm using Rodrigues' formula: v cos θ + (k × v) sin θ + k (k · v)(1 − cos θ), where k is the unit axis. It is built entirely from helpers already in this file: Normalize on the axis, then Scale, Cross, Dot and Add. That keeps it short and consistent with the existing conventions.

I considered two alternatives. Building a rotation matrix would need Matrix3D construction and multiplication here, which is more code for a single vector. Copying the 2D signature with precomputed cosine and sine would push trigonometry onto every caller. Taking the angle in radians and computing System.Math.Cos and Sin once inside is simpler. The 2D overload keeps its cosine/sine form. Because Cross is right-handed, a positive angle turns counterclockwise when looking down the axis toward the origin.

Normalizing the axis inside the method means callers can pass any non-zero length. The weak spot is a zero axis. Normalize skips the division when the length is 0.0, and I need to check what it returns in that case. If it returns a zero vector, the formula collapses to v cos θ, which just shrinks the vector rather than rotating it. I'll document that the axis must be non-zero rather than invent a silent fallback. Other cases are well defined: a vector parallel to the axis comes back unchanged, and an angle of zero gives the identity. The rotation is about an axis through the origin, not an anchor point, so callers rotating about some other point must subtract and add that point themselves.

Tests should pin down these cases:
- Rotating the unit x vector about z by π/2 gives the unit y vector, within tolerance.
- The same rotation with an axis of length 5 along z gives the same result.
- A vector lying on the axis is unchanged.
- Length is preserved for an arbitrary vector and axis.
- Rotating by θ and then by −θ returns the original vector.
- A negative angle matches rotating about the reversed axis.

For the rename, the existing examples in the comments are good regression cases: (1,2,3)+(4,5,6) gives (5,7,9), (4,5,6)−(1,2,3) gives (3,3,3), (3,0,4) normalizes to (0.6,0,0.8), and x cross y gives z.